Cancelling an RBIM export while the last level is being converted still produces a model. That level's graphic or spatial element lists are only partly filled. A cancelled export should return no model at all, so callers never receive a truncated result that looks complete.

The level loop in the serializable-model extension checks the token only at the top of each pass. After that check it calls GetSerializableGraphicElements and GetSerializableSpatialElements, and on cancellation those helpers return whatever they have built so far. The level is then added with those partial lists. The existing comment admits this and notes that either the check at the top of the next pass or none at all follows. For the last level there is no next pass, so the half-filled level goes through and the caller probably gets a non-null model. The simplest fix is to test the token again after both helpers and return null before the level is added, matching the early return already in the loop. Changing the helpers to throw or signal would touch more code for the same result.

A test should cancel partway through a one-level model's conversion, driven by a progress bar that cancels at a chosen step, and assert that the result is null.